The chart image positioning code is hard to read. Almost every anchor, EMU, pixel, margin and scaling calculation carries explicit `(double)` casts on operands that C# would already promote to double, because the other operand is a double literal or a double variable. The noise hides what each formula computes and makes reviewing the anchoring arithmetic tiring. I'd like these formulas to read as plain arithmetic. Every computed fraction, EMU value, pixel position and scaled size must stay exactly the same as today. The same tidy-up is under way in other files.

Right now `ChartImage` stores its anchor offsets as double fractions: `leftFraction`, `rightFraction`, `topFraction` and `bottomFraction`. It converts them to and from several forms. The `ushort` fraction setters divide by 255.0 or 1023.0. The `*Emu` properties multiply by a row height, or by a column width in pixels and `VerticalScale`, and by 635. The pixel setters walk rows and columns to find the anchor cell. The margin setters compute an `int` offset from a double margin, and `ScaleHeight`/`ScaleWidth` round a scaled pixel size. In almost every one of these, an integer operand is wrapped in `(double)` even though the expression already contains a double, so the cast changes nothing.

The only reason to touch this is readability. The risk is that I remove a cast that actually matters, so I check each expression against C#'s promotion rules. `value / 255.0` with a `ushort` or `uint` value promotes to double just as the explicit cast did. In the EMU getters, multiplication is left-associative and starts from a double fraction, so each later operand is promoted before it is multiplied. That holds even if `VerticalScale` turns out to be a float, because the float is widened to double exactly as `(double)` would widen it. In the margin setters `value` is a double, so `value * RightPixel` is a double product. In the scale methods `scale` is a double, so `image.Height * scale` is evaluated in double as before.

Some casts have to stay. In the EMU setters the denominator `(double)(... * 635U)` keeps its cast, and so does the whole parenthesised integer product. Only the numerator cast on `value` goes, because dividing a `uint` by a double already promotes it. In the pixel setters, the `(ushort)` truncation of `RowSpan - total + value` and the `(double)` on the `RowSpan` or `WidthInPixels` divisor are semantically meaningful. The divisor cast is what makes the division floating point. Dropping it would turn the expression into integer division and silently change the fractions. I remove only the outer `(double)` in front of the `(ushort)`, since the numerator is promoted by the double divisor anyway. The `(int)` and `(uint)` truncations around `Math.Round` and the margin offsets stay as they are.

The same kind of cleanup is going on in neighbouring code. That includes the redundant `(int)` casts on flag masks and the `(double)` casts on tick assignments in `ClipTrack`, the anchor constructors and fraction calculations in the image collection code, and the bitmap scaling in the HTML renderer. I keep to the same rule everywhere: remove a cast only when the surrounding operand types already produce the same conversion. The other places still need the same careful look at each divisor and truncation.

The edge cases are the boundary values and large magnitudes. Widening `uint` and `ushort` to double is exact, so nothing changes at 0 or at the maximums. The integer product inside the EMU setter denominators is computed before any conversion, so any wraparound there behaves exactly as it does today. I am not altering any of the existing arithmetic or control flow beyond the casts.

A test should pin the outputs, not the syntax. Setting `LeftFraction` to 255 and `TopFraction` to 1023 should give a fraction of 1.0. A `TopEmu`/`BottomEmu` set and get round trip on a worksheet with known column widths and a `VerticalScale` that is not 1 should return the same EMU value. Setting `LeftPixel` or `BottomPixel` partway into a cell should give the same fraction as a hand calculation. `ScaleHeight` and `ScaleWidth`, with `fromOriginal` both true and false, should round to the same pixel sizes. Comparing these values before and after the cleanup on the same inputs is the real guarantee.